Many source files carry using directives for AC_MiddleTierPublic sub-namespaces they no longer draw anything from. The noise hides real dependencies on the middle-tier public API and raises analyzer warnings. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file in Rendalor.Calibration imports AC_MiddleTierPublic.BackplaneModuleComm, BaseClasses, MiddleTierDataClass and CalLib. It also imports the root AC_MiddleTierPublic namespace and the Measurement and PostProcessing.Calibration sub-namespaces, plus a static import of MTEnum. As far as I can tell, nothing in the body resolves through those four namespaces any more. The same leftover pattern shows up across many files in the solution: Instruments, LogFactory, Spur, Port and others. So I'm treating this as one cleanup pass rather than a fix for this file alone.

I'll delete only those four directives and keep the rest. I won't merge or rewrite anything, since the goal is removing dead imports, not renaming. One case needs care: if any of those namespaces defines a type or extension method the file uses without naming the namespace, dropping the directive would either break the build or silently bind to a same-named type elsewhere. The check is that the solution builds cleanly and the existing calibration tests still pass.